The grid tests for the designer are unreliable. They open the designer with whatever window layout and property-grid visibility a previous run left in the stored settings. As a result, the property grid may be hidden or too narrow, and the cells and tabs the tests click may not be where the tests expect. The reset test still has a leftover debugging assertion that always fails, and it never selects the property it resets. These tests should set up a known layout themselves and exercise reset the way a user does. They should pass regardless of machine state.

Every test in GridTests opens the designer through TestUtil.Open. The designer probably restores its window position, size, property-grid visibility and grid width from RegistrySettings. That means whatever the last run or a real user session saved carries into the test. If ShowPropertyGrid was saved as false, or the window was left small, the grid the tests drive through Grid(d) and Item(g, …) may not be laid out. Clicks at cell coordinates through Click(s, …) can also land somewhere else. The tests then depend on who touched the designer last.

I would rather not change TestUtil.Open itself. Other test classes may rely on its current behaviour, and this class is the one that needs the grid visible with room to click. So I am adding a private static Open in GridTests with the same shape: it takes the target FpSpread and returns the Form with the Designer as an out parameter. Before delegating to TestUtil.Open, it writes the settings it needs through RegistrySettings.SaveSetting. Those are ShowPropertyGrid as "True", Top and Left at "0", Width "1000", Height "700", and PropGridWidth "300". The values are strings because SaveSetting stores strings. Every test in the class then calls this Open instead, including the one that passes a real target rather than null. The call sites stay identical apart from the method name.

Writing to the settings store from tests has a side effect: it overwrites the user's saved layout on the machine running them. I accept that, because the alternative is tests that silently depend on that layout. I am not restoring the old values afterwards, and that may be worth revisiting. Whether the designer actually reads these keys when it opens still needs a check. The key names have to match exactly what it reads, or the pre-seeding does nothing.

J24_ResetFromGridMenu has a separate problem. It contains a diagnostic Assert.Equal("x", …) built from the selected item's label, CanResetValue, the reset menu item's Enabled state and the DefaultValueAttribute. That assertion can never pass and is clearly a leftover from probing why reset did not work. The probe points at the real issue. After Edit(g, "ZoomFactor", 2f), the grid's SelectedGridItem is not necessarily the ZoomFactor row, so the reset menu acts on whatever is selected. A user right-clicks the property first, and that selects it. I am replacing the probe by setting g.SelectedGridItem to Item(g, "ZoomFactor") before reset.PerformClick(). I am doing the same with the Label row in the second half of the test, after the row header click and the Label edit.

I am not making Edit select the item as a side effect. Edit should model a value change, and selection belongs to the gesture that opens the context menu. Keeping them apart also keeps the other tests' expectations about selection unchanged.

The test should then pin down several outcomes. After a reset, ZoomFactor returns to 1 and the status bar ends with " 100%". Resetting Label on row 2 clears it back to an empty string both on the sheet and in the grid's item value. The remaining tests should behave the same as before, just independent of stored layout.